When TitleScene loads, its layout is only built if something has already touched ConsolePlayer. A test or tool that starts from SceneLayout.Core and runs the engine directly can reach TitleScene and find it empty. TitleScene should always be laid out when it loads.

Today the sceneLoaded hook that calls SceneLayout.Title for "TitleScene" is registered in ConsolePlayer's static constructor. That constructor runs only when ConsolePlayer is first touched. Reading ProductName or Version does not count, because they are consts and get inlined. So a run that calls World.Fresh, SceneLayout.Core and EngineHost.Run, and never calls a ConsolePlayer method, probably never registers the hook. In that case the route manager loads TitleScene and no TitleControl gets built. The check that the title's input is only let through once the open motion has ended needs exactly that path.

The hook belongs to the layout code, so I am moving the registration into SceneLayout's own static constructor. Any layout call, including Core, then guarantees it. The static constructor still runs once per process, so World.Fresh resetting the data singletons does not stack up duplicate handlers. ConsolePlayer loses its static constructor entirely. Paths that go through ConsolePlayer probably still work, because Command and Play should reach SceneLayout before TitleScene loads, but I still need to confirm that. A test should start from SceneLayout.Core alone, without calling a ConsolePlayer method before TitleScene loads, and assert that exactly one TitleControl exists with its raycaster disabled at first and enabled after the motion.